Callers of this service read its parsed response arrays by bare numbers: the result code, the four-digit rotation (processed) count in backup/recovery continue replies, and the single reply in RequestProcess.RecvService. The positions should have documented names on the service itself. That makes the reads readable and keeps them consistent with the other services being renamed alongside it.

Right now the service gives callers RequestCode and ServiceCode but no names for where things sit in the data. Anyone reading a reply has to know three facts by heart. The result code is element 2 of ParseRecieveData's array. In a backup/recovery continue reply, element 4 holds the 4-digit rotation number. A single sent service's reply is RecvService[0]. Other services are already being given enum names for array slots, such as a DataArrayElement with Code = 2. The CommunicationResult and RequestCode members are also being unified, so this service should follow the same style.

I'll group the positions by context. There will be a send-type result, a continue reply and the service reply list. Each holds the index in a small enum, so a caller writes the context and field by name and casts to int. The values are exactly 2, 4 and 0. These indexes say nothing about array length, so callers still need to check that the parse produced enough elements before indexing. A test should pin down the three numeric values, so that a reordering is caught. Existing call sites that still use literals probably need a look to switch them over.